If a coroutine handler is stopped and then started again before the old wrapper coroutine has noticed the stop, two loops can end up stepping the same enumerator. That doubles the work per frame and corrupts the analytics coroutine's progress. After a stop followed by a restart, only one loop should ever advance the enumerator.

Right now Start only launches a new CallWrapper when m_State is Stopped, and a paused handler just resumes, which already prevents the obvious double loop. The loop in CallWrapper keeps going while m_State is not Stopped, though, and it only checks that condition between steps. If Stop is followed by Start before the old wrapper reaches its next check (for example, while it is still waiting one frame before its first step), the state is back to Running. The old wrapper then carries on, and the new one runs next to it.

I'm adding a generation counter, m_Wrapper. Start increments it each time it launches a wrapper. CallWrapper records the value when it begins and exits its loop at its next check once the counter has moved on, so only the newest wrapper runs. Stopping the old coroutine through the host would need its handle to be stored, and it would still race with the state changes. A test should start, stop and restart within one frame, then check that the enumerator advances once per step.